The two membership tree views on this user form, tvUserMembers and tvUserNotMembers, use a mouse-clear-selection setting that does not match the other forms. Clicking empty space anywhere in the control clears the current multi-selection, which surprises users in the middle of a selection. I want these two trees to clear the selection on clicks to the bottom, left and right only, the same as the other membership and group trees in the application.

Right now both tvUserMembers and tvUserNotMembers set MouseClearSelNodes to MouseClearSelNodes.All. Any clear-selection mouse area in the tree drops whatever the user has picked. Both trees use MultiPathToParents multi-select, so losing a selection by accident costs more. The other designer files in this change move tvGroups, tvModulMembers and another tvUserMembers/tvUserNotMembers pair to the combination Bottom | Left | Right. This form should use the same flags so every tree behaves the same way. Keeping All would leave one screen that behaves differently. The combined form also reads clearly in the designer code and depends only on the flag members that the other files already use.

I am only changing this one property on each tree. The font, location, margin, MultiSelect, Name and ReadOnly stay as they are. Leaving out the top area is intended: clicks there should keep the selection. Because the enum is used as bit flags, the designer has to round-trip the OR'd value without collapsing it. After editing I should reopen the form in the designer to confirm that. It is also worth checking whether any code-behind resets MouseClearSelNodes at runtime and overrides this. A manual test should confirm that clicking empty space at the bottom, left or right clears the selection, and that a click at the top keeps it, in both trees.